The state class for the recorder window stores its values in properties whose names no longer fit what they hold. FolderPath, Options, IsPlaying, ImagePath, SecondImagePath, Elements, RowInputs, PlayerFiles, RecorderFiles, the several ...Inputs groups and WindowStateNode all describe something other than the value they carry. The code that builds and reads this state is moving to clearer names, so the update method has to use the same names or the project will not build. Its behaviour should stay exactly the same: the same change check, the same copy-or-reuse result, and the same field values.

The update method takes one parameter per stored field. In immutable mode it compares every parameter with the matching property: value types with !=, reference types with object.ReferenceEquals, and conditionalValue with an object != that is itself a reference comparison. If anything differs, it builds a copy from this and uses an object initializer to overwrite every listed property. If nothing differs, it returns this. In mutable mode it assigns each property in turn, with no check at all. Each property name therefore appears in three places: the long condition, the initializer and the mutable assignment block.

The need comes from the surrounding code. The other files drop opaque slot names in favour of readable ones, and the construction code now writes CurrentPath, Entries and IsTriggered where it used to write numbered slots. The properties this method touches are being renamed to match. FolderPath becomes CurrentPath, Options becomes Entries, IsPlaying becomes IsTriggered, and ImagePath and SecondImagePath become RecordingFolder and RecordingFile. Elements becomes ItemElements, and ElementLoopLifetime becomes ItemLoopLifetime. RowInputs becomes RowElements. PlayerFiles and RecorderFiles become PlayerPaths and RecorderPaths. The three ...GroupInputs properties become ...Layers, and WindowStateNode becomes WindowStateQuery. If this method still refers to the old names, it no longer compiles.

I am renaming the properties only and leaving the parameter names as they are (folderPath, options, isPlaying, imagePath and the rest). Renaming the parameters as well would look tidier, but callers that pass named arguments would then break. The parameter order follows the initializer order, and the comment there depends on that alignment to make a missing field easy to spot. I keep that order and change only the left-hand side of each pair. The comment above WindowStateQuery explains that the parameter is called windowState while the stored field has a different name. It now has to name WindowStateQuery in both of its sentences, or it will point at a field that no longer exists.

The main risk is an inconsistency between the three sites. For example, the condition could check one property while the initializer writes another, and the immutable path would then miss changes to that field or reuse a stale instance. I go through the list in the same order in all three places. I also confirm that every property that was not renamed (RadioGroup, MainCanvas, ConditionalValue, the Row* transforms and so on) still reads exactly as before. This is purely a rename. The equality semantics, the reference storage of mutable objects and the mutable path's lack of rollback all stay as they are.

Outside this file, the property declarations must carry the new names, and I still need to check every reader of the old names: the view code, the constructor defaults and any patches that bind to these members. The other files show the defaults and local bindings already moving, but I have not yet confirmed that nothing else still uses, for instance, WindowStateNode or RowInputs.

A test should pin down the contract under the new names. In immutable mode, passing every current value back must return the same instance. Changing any single one of the renamed fields (for example isPlaying, imagePath, elements or windowState) must return a new instance with that value stored in the renamed property and every other field unchanged. In mutable mode, the call must return this, and each renamed property must hold its argument afterwards.